The "Priority" allocation path in the order-filling code is hard to follow because its intermediate values have cryptic names such as mns, mm, mnx, ca, bz and sp3 to sp6. Nothing in the names says which figure is limited by ISK, which by cargo space, and which is the smaller of the two. This makes the budget and volume balancing logic slow to review and risky to change. I want those locals, and the comment that refers to them, to say what they mean. Allocation results must stay exactly the same.

When comboBox1 reads "Priority", the code first finds how many times the full order set fits into the ISK limit (limitVal/costs) and into the volume limit (limitVol/vole). It keeps the smaller of the two. If that value is at least 1, every order can be filled in full. Later, two separate blocks work out a scale factor from the remaining money over needCost and the remaining space over needVol, and again take the smaller. Deeper in the loop, a block handles the previous top group. It computes ISK-bound and space-bound ratios against prevTopCost and prevTopVol. It takes their minimum to add to amounts, and it works out the money left over after the space-bound take. That leftover feeds the sEls equation.

The trouble is only in the naming. mns and mm, ca and bz, and sp3 through sp6 give the reader no idea which constraint each one stands for. The comment above sp6 has to explain it in words. The later comment about the two linear equations refers to sp6 by name, which keeps the meaning out of the code. I want the names to carry it: mna, mnb and mn for the first min step, byIsk and bySpace for the scale computations, and prevByIsk, prevBySpace, prevUse and iskRest for the previous-group block. I also want both comments to refer to the new names.

I could pull the repeated "take the smaller of two" pattern into Math.Min or a helper. That would change how the code is laid out, not just what it is called. The point here is a rename that leaves behaviour alone, so I keep the if/else forms as they are. Each comparison is a strict less-than, so when the two values are equal the second one is picked. That stays the same. I also leave sEls and s4 alone. The comment explains s4, and sEls is already close to readable.

These are all locals scoped inside the branch or its nested blocks. byIsk and bySpace appear in two separate blocks, each with its own declaration, so no code outside these blocks uses them. C# does not allow a local name that clashes with one in an enclosing scope. So before renaming I still need to check that mn, mna, mnb, byIsk, bySpace, prevUse and iskRest are not already declared elsewhere in the same method. Each use has to be replaced consistently: the condition mnx >= 1 becomes mn >= 1, and the amounts update has to use prevUse. A missed reference would show up as a compile error, not a silent change.

The edge cases are the same as before, because every expression stays identical. Division by needCost, needVol, prevTopCost, prevTopVol or prevRestCost still behaves as it does now when one of them is zero. The denominator in the sEls formula is also untouched. Giving these values names does make it plain that iskRest is based on prevBySpace, not on prevUse. That is what the existing comment already says, and I am leaving that logic unchanged here.

A useful test runs the Priority allocation on fixed inputs and checks that the resulting amounts match the current output exactly. It should cover a case where everything fits (mn >= 1), an ISK-bound case, a space-bound case, a tie between the two limits, and a case that reaches the previous-top-group adjustment. That way any renaming slip that still compiles would be caught.